In the tavern's end scene, a main (story) order that is served but not yet paid should keep its dishes. Right now a side order asking for the same dish can still be served from that stock. That would spend the dish the story order relies on.

CheckSideOrder looks up the side order by SideOrderId[index] and walks its IngredientIds. It returns false as soon as the inventory holds fewer than IngredientQty[i] of some ingredient. It never considers the main order. So when IsMainEnd is set and the story order's dishes are sitting in the inventory waiting to be paid, a side order for the same dish, say a Jelly Soup, passes the check. Serving it would probably consume what the main order needs.

My fix is to reserve the main order's quantities inside the check. When IsMainEnd is true I look up MainOrders[MainOrderId]. For each side-order ingredient I find its position in the main order's IngredientIds and add that quantity to the requirement. Ingredients the main order doesn't use add nothing, and outside the end scene nothing changes. I'd rather do this than subtract from the inventory, since the main order isn't paid yet. The test sets SideOrderId[0] = 4 after InitiateEndEvent, with only the story order's ingredients added, and asserts CompleteSideOrder(0) is false. That assumes CompleteSideOrder goes through CheckSideOrder, which is worth confirming.